The folder behavior action can walk the user through its warnings: branch behavior not changed, configuration not changed, mixed floating configurations. But it has no working step that applies the chosen settings to the folder, or to its whole tree when the user asks for that. The warning prompts also pass their severity in a form that probably no longer matches how severities are named on ErrorHandler elsewhere. The settings should reach each folder, the progress meter should advance per folder, and cancelling or declining after an error should stop the work.

Right now the action checks `isBranchChanged` and `isConfigurationChanged` and asks the user through `m_context.yesNoCancelMessage`, returning on CANCEL. It also counts folders for the meter with `countFolders`, which leaves new folders out. What it lacks is the piece that walks the folders and writes the behavior. The three prompts pass `ErrorHandler.Severity.WARNING`. Other code, such as the drop confirmation, uses `ErrorHandler.QUESTION` directly. So the severity constants probably sit on ErrorHandler itself, and I'll switch these three calls to `ErrorHandler.WARNING` to match.

For the apply step I'll write a private recursive method. It takes the folder, the branch flags, the chosen ViewConfiguration, a tree flag, the OperationControl meter, the two check flags and an ErrorHandler. It returns false to mean "stop everything". A flat list of folders built up front is the other option. Recursing mirrors how `countFolders` walks, and that keeps the meter steps and the real work in step without a second structure. A new folder returns true at once, before any meter step or recursion, so its whole subtree is skipped, just as the count skips it. Otherwise I check `progress.isCanceled()` before stepping. Then I call `progress.next` with the folder's display name, so each folder is exactly one step.

Inside a try block I read `getBehavior()`. When configurationCheck is on, a tip configuration means `setFloatingConfiguration()` and any other means `setConfiguration(config)`. Branch-on-change is set only when branching is enabled and branchCheck is true. The behavior is then written back with `setBehavior`. An exception gets wrapped as a Throwable and handed to `m_context.continueError` with `getValidHandler(progress, handler)`. If the user declines, the walk ends. If they continue, that folder's failure still leaves its subfolders to be tried when tree mode is on. In tree mode I recurse over `getSubFolders()` and pass any false straight up. The container argument is only carried through the recursion. I'll keep it for the caller's signature, but I should check whether the caller needs it at all.

The caller still has to invoke this after the prompts. It has to set the meter total from `countFolders` using the same tree flag, so the totals line up. I also need to confirm that `getValidHandler` and `continueError` behave as I expect when the handler is null.

Tests should cover these points. In tree mode, a tree holding a new folder with children advances the meter exactly as many times as `countFolders` reports, and none of the new folder's children are touched. A tip configuration leads to floating, and a fixed one leads to `setConfiguration`. Branch-on-change stays untouched when branching is disabled or unchecked. Cancelling the meter partway leaves later folders unchanged. After a failure on one folder, declining stops the walk and continuing still processes its subfolders and siblings. Finally, the warning prompts still show at warning severity.